The keyboard layout setting should keep region-qualified layouts such as "fr-CA" or "de-CH", not just bare language codes like "fr". Users with regional layouts need the exact value saved. The tests should expect this, including when other settings in the same update fail.

The test UnknownOrUnparsableSettingIsReportedAndSkippedWhileOthersApply sends three settings in one Update call. "unknownsetting" must be reported with SETTINGUPDATEDNOTEXISTS. "fontsize" with "big" must be reported with SETTINGUPDATEDTOERROR and stay at "10". "keyboardlayout" with "fr" must be saved as "fr". Because the only layout value it uses is a two-letter code, it never checks that a region suffix survives. Code that cut a value down to its language part, or rejected the longer form, would still pass.

I'll switch the input and the expected saved value to "fr-CA". The test then requires the full culture tag to pass through unchanged while the other two settings are still reported and skipped. I'll keep the rest of the test as it is, so the partial-failure behaviour stays pinned. The related test that expects "de" gets the same treatment with "de-CH". Whether a bare language code is still covered elsewhere needs a look. The layout handling in the client probably has to change to match.